When a hero is hired in the pub, the test world never plays the card turning over, so the hired hero's name never appears on the pub's success card. The hire test should confirm that the card turns over and shows the hired hero's localized name.

The hire test in HeroTests runs until two new heroes join the list. It then checks the hero count, the IDs and vitality, but it never looks at what the pub shows. The Pub line in Scenes gives PubSummonSuccesedController no rotateIcon or rotateAnimation. The builder only knows how to fit clips to monster models, through a Clips callback hard-wired to ModelClips. So the card's animation, and the event at its end that fills in the name and level, probably never run. I want to add a pubSummonSuccesed.name.text check against MLocalization.instance.Get of the last hired role's RoleName, so the turnover is pinned end to end.

I would rather not add a second special-case callback. Instead I am making clips a general "clips=<table>" setting. Clips takes a table name and reads that Scenes field by reflection. The monster prefab line then uses "clips=ModelClips". A rotateIcon child with Animation and PubRotateIconAnimationCall gets "clips=PubClips", with pubLeft and pubCenter each calling PubSuccesedCall at the end of one second. The header comment needs to document the new setting. The check uses Last(), because the card should reflect the most recent hire.